In the weather entry controls, OnBindingContextChanged casts the binding context into a local called `_BindingContext`. That name looks like a private field and is easy to mix up with the `BindingContext` property. The local should get a short, plain name that says what it holds. Behaviour must not change, and the sibling point-weather control should be tidied the same way so the two stay consistent.

Today, when BindingContext is not null, OnBindingContextChanged casts it to WeatherEntryForUI into a local named `_BindingContext`. From that local it fills Date, Hour, WeatherImage, TemperatureText, TemperatureColor, WindImage, WindSpeed, PressureText, ExpectImage, Distance and Background. The underscore prefix suggests a field, and the name differs from the inherited `BindingContext` property only by that underscore, so a reader can easily confuse the two. I'll rename it to `entry`. It is short, it names the thing being read, and it cannot collide with the property. I'm not adding a field, and I'm not switching to a pattern-matching cast. That would change what happens for a context of the wrong type, and the comment documents that such a context makes the cast throw. This stays a pure rename.

The point-weather control does the same with PointWeatherEntryForUI, reading WindSpeed through GetValue() and without Distance. It gets the identical rename so both controls read alike. Nothing outside these methods refers to the local. The null check, the int truncation of WindSpeed and Distance, and the ConvertColor calls all stay as they are. No new test is needed. Any existing test that binds an entry and checks that each property is filled, including that 7.9 shows as "7", should still pass unchanged.